Mod code has no managed way to call several of a plant's own behaviours: Start, Update, FixedUpdate, OnFixedUpdate, Charge, OnAfterInitText, OnStarUp, the InfluenceByIceShroom, InfluenceByBigsnow and InfluenceByJalapeno reactions, OnClicked and SetTargetByMouse with a Mouse, and the PreviewType and LimDamage values. Callers need these on the Plant binding, and each call must run the implementation of the plant's actual class, such as a specific shooter's Update, rather than the base Plant version. Return values must come back as their proper types, and native exceptions must surface as managed exceptions.

The Plant binding already shows the pattern I need in DisConnected. It checks that `this` is not null with Il2CppObjectBaseToPtrNotNull, asks il2cpp_object_get_virtual_method for the override that belongs to the object's native class, calls it through il2cpp_runtime_invoke, and then passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The methods callers are missing are all virtual on the native side. A plain call to the base method info would run Plant's own body and skip the subclass override, which is the wrong behaviour for Update, Charge or the Influence reactions.

So every new member follows DisConnected. Start, Update, FixedUpdate, OnFixedUpdate, OnAfterInitText and OnStarUp are protected on the native side, but I expose them as public because callers outside the class hierarchy need to reach them. The rest are already public. I keep the member names identical to the native ones, so a reader can match each wrapper to its native method without a lookup table. I also mark each one with CallerCount(0) and make it virtual, matching DisConnected.

The members that return values need care. il2cpp_runtime_invoke hands back a boxed object. For OnStarUp and OnClicked I unbox to a bool. For PreviewType I unbox to the PlantType enum, and for LimDamage to an int. PreviewType and LimDamage are native property getters, so I make them read-only C# properties whose getters call get_PreviewType and get_LimDamage, rather than plain methods. I put RaiseExceptionIfNecessary before the unbox. When the native code throws, the result pointer is probably null, and unboxing it first would crash instead of reporting the real error.

OnClicked and SetTargetByMouse each take one Mouse argument, passed through a single stack-allocated IntPtr slot. For the argument I use Il2CppObjectBaseToPtr, not the NotNull variant, because a null mouse should reach the native method as a null pointer and let the game decide what that means. Only `this` has to be non-null. These two members depend on the Mouse binding being available, and that binding arrives alongside this work.

Each member reads a NativeMethodInfoPtr static, such as NativeMethodInfoPtr_Start_Protected_Virtual_New_Void_0, NativeMethodInfoPtr_OnClicked_Public_Virtual_New_Boolean_Mouse_0 or NativeMethodInfoPtr_get_LimDamage_Public_Virtual_New_get_Int32_0. Those fields have to be declared on Plant, and the class's static constructor has to resolve each one by name and signature. I still need to check that part of the partial class. If any lookup is missing, that pointer stays zero and the first call fails. The method name strings and return type strings in those lookups must match the native signatures exactly, including Boolean, PlantType and Int32, and the Mouse parameter type for the two methods that take one.

A test should take a plant whose native class overrides one of these methods and confirm that calling Update or Charge through a Plant-typed reference runs the override. It should check that OnStarUp and OnClicked return the native bool values, and that PreviewType and LimDamage return the correct enum and int. It should confirm that an exception thrown on the native side comes out as a managed exception rather than a bad unbox. Finally, it should check that OnClicked with a null mouse reaches the native method instead of failing in the binding.